This Rewired wrapper class does not build. Its method wrappers, such as the one that calls the native EVpedkVbGjcyjvGBEALuOiLADFQy overload taking element, button and axis lists, pass native method and field handles to IL2CPP. The class never declares those handles, so the compiler stops on unknown identifiers. The wanted result is a class that compiles, with every handle its wrappers and its static initializer use present as a cached per-class value. The related Controller, Player and ControllerHelper wrappers are getting the same treatment. Until this is fixed, nothing in the Rewired wrapper set can be built or used.

Each wrapper in this class follows the same pattern. It packs its arguments into a pointer array and calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr_* handle and the instance pointer. Then it checks the returned exception with Il2CppException.RaiseExceptionIfNecessary. Property accessors probably read and write through NativeFieldInfoPtr_* offsets in a similar way. A summary comment says that a static initializer resolves the native class once per process and then caches every field and method handle. That caching only works if the handles exist as members of the class, and right now they don't. Every reference to them fails to compile, and so does every assignment to them in the initializer.

The fix is to declare the missing handles as private static readonly IntPtr fields next to the existing code. I'm choosing this over the other pattern the codebase hints at, which is looking up a method by name at each call site with IL2CPP.GetIl2CppMethod. That would scatter the lookups and repeat the work on every invocation. It would also break the "resolve once" contract the summary describes. readonly also fits: the values are written once in the type initializer and never change after that.

The set of names has to match usage exactly, including the mangled suffixes. Those suffixes encode visibility, return type and parameter types. They also keep overloads apart, such as the two EVpedkVbGjcyjvGBEALuOiLADFQy handles and the two GetElement handles, one returning Element and one returning a generic T. The list covers the field handles, the constructor, and the add and remove accessors for AxisValueChangedEvent, ButtonStateChangedEvent and EnabledStateChangedEvent. It also covers the getters for axes, buttons, elements and their counts, enabled and playerId with their setters, GetAxis, GetAxisRaw and the GetButton family, Finalize, ClearVars, Update and UpdateFinished. I'll keep them sorted so gaps are easy to spot. One declaration is just named ai. Its purpose is unclear, so I'll declare it as an IntPtr like the others and check whether anything assigns or reads it.

Several field names, such as DusGtCkgQOWAVvwKCaVMIivlYreP, jEzulPljAUFMYKwUgWgvVLLIbVGz, MOpiLgxkJikcbGaNxvgoJPeJhYZO, yEeGjhERBVOULobLsUYZDByZtzcj and zHSxqHffizJUHGoRsyGanqOcTThH, are also being declared on the Controller wrapper. Because both sets are private statics, each class keeps its own copy. Unqualified references inside this class will resolve to the local handle, which is what the initializer expects. I still need to check that nothing here relies on reaching the base class's handle. A static readonly field can only be assigned in this class's own static constructor or initializer. So I have to confirm that every assignment lives there, and not in a helper method or another partial file of a different type.

Other pieces have to stay consistent with this. The static initializer probably needs an assignment for each new handle, using a token lookup or a name lookup like the neighbouring files use. Any handle that is declared but never assigned stays IntPtr.Zero. A call through it would then fail at runtime instead of at build time, so I'll check each new name against its initializer line. The Controller, Player and ControllerHelper wrappers are being brought in line the same way. The project should only be built once all of them agree.

For a test, I want proof that the type initializer for this class runs without throwing. After it runs, a representative sample of handles should be non-zero: a field handle, the constructor, a simple getter like get_buttonCount, and both GetElement overloads. I'd also call one or two wrappers on a live instance and compare the results with known values. That would show the handles point at the intended native members and not at a neighbouring overload.